Several parts of a level's play flow are broken or missing. Clearing a level does not save progress, so the next level stays locked and the trophy earned is lost. A booster that has been armed cannot actually be used on a block. Bomb blocks never count down and so never go off. Warp starts from an earlier level can carry over into the next one. The random obstacle-layer table is padded short of 100 entries, which skews its percentages. The game needs all of these fixed so that a normal play-through behaves as designed.

Right now the timeline's clear branch in GameManager only starts ShowClearPopup. Nothing writes the result to LocalDataManager. I will save it at that point: set GameGlobalData.isClear, raise the saved level number to NowPlayLevel + 1, and store the trophy for NowPlayLevel. Both writes go through Math.Max against what is already saved. Replaying an old level must not pull the unlocked level back down, and a weaker run must not overwrite a better trophy. ScoreManager.Instance.TrophyIndex is probably the right value to record, but I should confirm it is final by the time this event fires.

Boosters are the largest piece. SetItemUse lifts the eligible blocks to z = -500, but no code path ever acts when one of those blocks is tapped. I am adding a single entry point on GameManager that the input code can call. It takes the tapped block and an optional destination. It ignores any block that is not lifted. For the sand shovel it also needs a lifted destination, because the shovel is a swap and cannot act on one block alone. The other boosters ignore the destination. Once a use is accepted, exactly one of the armed booster is spent, chosen by the isSapButton, isPunchGunButton, isDartButton, isNetButton and isScssorsButton flags. Then ItemUsePopup is closed and BotUIInit resets the bottom UI. The shovel sets Sap_Start and calls SwapBlockForSap. Every other booster sends the block through DestoryBlocks_re.

I read isSapButton before BotUIInit runs, because that reset probably clears the flags. I also set isCheckItemTurn so that the turn which follows skips the bunny move. Routing the use through the existing destroy and swap paths is better than writing a separate removal for items, because cascades, scoring and goals then behave exactly as they do for matches.

Bombs have the state machine they need, but nothing ever advances it. In the end-of-turn branch, before CheckRemoveAble, I will walk a copy of BlockDataList. The copy matters because a detonation may change the dictionary while I am looping over it. For each Bomb_Block whose addTrigger is set, I call AddState. If any bomb reaches State.Destroy, the turn returns early and continues from that destroy. The remove-able check and shuffle would otherwise run against a board that is about to change.

Two smaller fixes go in as well. When a level's tile data is built, TileDataList is replaced, but GlobalDataManager.StartWarp is left alone. Warp starts from the previous level can probably survive a restart or a move to the next level, so I clear StartWarp next to the tile reset. The random layer padding also has a loop bug. Its bound is 100 minus randomLayerList.Count, and that bound shrinks as entries are added, so the loop stops roughly halfway to 100 and the layer counts no longer read as percentages. The comment even describes this shortfall. I will start the index at the current count and run it to 100, which pads the table to exactly 100.

Tests should cover each of these. Clearing level N with a lower level unlocked moves the saved level to N+1. Replaying a lower level leaves the saved level unchanged, and a worse trophy leaves the stored one unchanged. A tap on a lifted block spends exactly one booster, while a tap on a block that is not lifted spends nothing. The shovel does nothing without a lifted destination. A bomb that is one stage from Destroy goes off at the end of the next turn. StartWarp is empty after the level is rebuilt. A padded layer list has exactly 100 entries.